The Partial 3D View dialog lets bad input through. In the current-floor and fixed-height modes, pressing OK with a top offset that puts the top at or below the bottom (for example 1F with a top offset of −3000) closes the dialog without complaint. Only the multi-floor mode checks the heights. An offset too large for an integer, such as 99999999999, also slips past the "请输入一个整数。" check. In current-floor mode the top-floor box stays editable even though it only shows the current level. All of these should be caught or prevented before the view is made.

In Partial3DViewForm_FormClosing, the whole validation block runs only when DialogResult is OK and radioBtnSelectMultiFloors is checked. That block holds the floor-order check and, probably further down, the height check behind "顶标高不能小于或者等于底标高。". The other modes skip the height check entirely, so a negative top offset that drops the top below the bottom is accepted. The order check does only make sense in multi-floor mode, because the other modes take the top from the next level up or a fixed height. So I keep that one check behind the radio button and let the height check run whenever the result is OK. I don't want two separate guarded blocks, since the height check is already written once.

The bottom and top offset Validating handlers call int.Parse but catch only FormatException. Out-of-range text therefore throws OverflowException, which nothing catches. A filtered catch for both exception types gives one message and one e.Cancel path. I prefer that to switching to TryParse, which would mean restructuring both handlers. In the current-floor setup, the top combo box is set to the current level's index, but the user can still change it. Disabling it makes the display honest. I still need to check that the handlers for the other modes re-enable it, or the box stays locked after switching modes.

The test should pin several things down. First, with the current floor at 1F and a top offset of −3000, OK keeps the form open and shows the height message. Second, the multi-floor order and height cases behave as before. Third, both "1.5" and "99999999999" in tbBottomOffset make ValidateChildren fail with the integer message. Finally, a 1 mm high range is still accepted and saved. The calling code should also dispose the sectionBoxSize dialog on every return path.